Several spots in this file are noisy and draw compiler and analyzer warnings: event handlers are wrapped in needless delegate constructors, byte literals and values carry casts they don't need, an unused local holds a return value that is never read, there is a stray double semicolon, and progress is reported by re-casting `sender` although the method already holds the worker. The goal is a warning-free, easier-to-read file with exactly the same behaviour. Macro bytes, LED colours, saved file contents and progress reporting must not change. The neighbouring editors are getting the same tidy-up.

This is a readability pass, not a fix. I want every statement to compile to the same thing it does now. The noise comes in a few kinds. The tray menu wires `menuItemOpen_Click` and `menuItemExit_Click` through explicit `new EventHandler(...)`. In the background-work methods, progress goes through `(sender as BackgroundWorker).ReportProgress(...)` even where a `worker` local already exists; the failure path near the end of the macro loop already calls `worker.ReportProgress(0, message)`. The macro builder writes every HID code as `(Byte)0xE0` or `(byte)0xC3`, mixing both spellings. The import loop casts each `rgbBuf` element to `int` before `Color.FromArgb`. The buffer builder has a `;;` and casts `keyboardModel.ModelType` to `Byte`. The save handler stores `fdlg.FileName` in a local and assigns `saveMainFile`'s result to `ret`, which nothing reads.

For the delegates, method-group conversion produces the same delegate, so I switch to plain `+= menuItemOpen_Click`. Subscription and unsubscription behave the same. For progress, I replace each `(sender as BackgroundWorker)` with `worker`. In the macro method `worker` is plainly in scope, since it is already used there. In the LED-save method it is probably declared from `sender` at the top the same way, and I'll confirm that before relying on it. Using the local also removes a repeated `as` cast that would surface as a null reference if it ever failed, instead of at one clear point. I keep the computed percentages exactly as they are, `++k * 100 / keyboardModel.TotalKeys` and the `TotalKeys + 1` variant, including integer division.

The literal casts can go because a constant int that fits in a byte converts implicitly when assigned to a byte element. That needs `macroData` to be a `byte[]`, which the existing `(byte)` forms already imply. Every value here is at most 0xD0–0xE3, so all are in range. For `FromArgb`, a byte widens to int implicitly, so dropping `(int)` changes nothing, provided `rgbBuf` is a byte array; I'll check its declaration. `coreBuf[5] = keyboardModel.ModelType` only compiles if `ModelType` is already a byte. If it turns out to be an enum or int, the cast has to stay. I'm deliberately leaving `(Byte)keyboardModel.LedOption` alone, since that one is probably an enum and needs the cast. The `Enumerable.Repeat((byte)0xFF, ...)` casts also stay, because there the cast picks the generic type argument.

I also leave the save handler's result unchecked. Before, `ret` was assigned and never read, so calling `saveMainFile(fdlg.FileName)` directly matches current behaviour exactly. Whether failures should be surfaced is a separate question, not for a cleanup.

An alternative would be to normalise everything to one spelling (all `(byte)`) instead of removing the casts. But that keeps the clutter, and the compiler already handles constant conversions. I'm also not restructuring the long switch into a table. That would be a real refactor and would risk reordering the press/release sequences the keyboard depends on, like Ctrl, Alt, Del, Del, Alt, Ctrl for CtrlAltDel.

The same style of cleanup goes into the keycode editor, the audio capture wrapper, the delay converter and the FFT visualiser, so the codebase stays consistent. In this file nothing else needs to change. To test, the build should succeed with fewer warnings. A byte-for-byte comparison of the generated macro buffers for each multimedia and shortcut index, plus a saved main file, before and after, should pin down that output is unchanged. A progress check should confirm the reported values still end at 100 on LED save.